When the framing add-in starts, it does not take the framing tool's definition from the package it ships with. As a result, the per-user settings folder is not named after the framing tool, and the shared parameters come from whatever library the integrations happen to report, not the library installed beside the add-in. Start-up should read the framing component from the shipped package. Settings should then land in a folder under the product folder that is named for the tool, and the main-tool folder should be the same place. The shipped library's shared parameters should be bound to the categories their files are for.

Right now `FramingApplication` builds its `_integrations` field as a plain `FramingIntegrationsManagerBase`. That base knows nothing about the framing component. Whatever start-up asks it for (the active tool, the main tool definition, its display name, parent and tool folder names, library location and version) therefore does not describe the framing tool that is actually installed. The fix is a framing-specific manager that overrides `GetMainToolDefinition` and `GetMainToolGuid`. It loads the package, finds the framing component by its id, and asks `InstalledPackageAnalizer` where the package is installed relative to the executing assembly. With that it fills in the definition: the display name, the product folder from resources as parent, the component name as tool folder, the component's folder inside the installed library, and major version 21. `FramingApplication` then uses that manager instead of the bare base.

I could hard-code the folder names and library path in start-up, or keep pointing the test at a hand-made library. Reading them from the package is better because the names then stay in step with what is shipped, and the rest of start-up already consumes a tool definition. I only need to supply the right one.

The existing test does not cover any of this. It writes its own temp library with a `Metric` folder and two small shared-parameter files, flips `DisplayUnitSystem` to check the `GLOBAL_PARAMETERS.CONF_PREFIX` values, and binds those invented parameters. I'll rewrite it to drive start-up the way the add-in does. It will pull `_integrations` out of a new `FramingApplication` by reflection, then take `GetActiveTool` and `GetMainToolDefinition` from it. `InitalizeAppDomain` names a WPF converter that Mono lacks, so the test runs its steps itself. Those steps are `ConfigAppDomain.InitAppDomain` with the tool's folder names, help URL and display name, then `SetComponentName`, then the private static `InitUserSpecificFolders` and `InitUserSpecificFoldersMainTool` called by reflection with "20" plus the major version. After that the test takes the library from `LibraryUtilities.GetLibraryLocation` with the document's unit system and the tool's library location, and calls `CreateSharedParameters`.

There is some isolation to handle. Mono resolves the application data folder from `XDG_CONFIG_HOME`, so the constructor points that variable at a fresh temp folder and `Dispose` puts the old value back. The AppDomain data set during start-up would otherwise leak into later tests, so `Dispose` clears those keys: `ApplicationData_SubProductD25` and the three user-specific-folder keys under the prefix held in `Keys`. That prefix's name is unclear to me; I'll just match it exactly. The model needs one element per target category: a wall, a part, a framing type, and an instance of that type.

The test should pin down the resulting folder. `GetPathToCommonToolFolder` should equal the temp folder joined with `EVMEVIK` and `Framing 2021 User Settings`, that folder should exist, and `GetFramingToolsMainToolFolder` should return the same path. The exact name depends on how the init steps compose folder names, and that is probably from the display name and year, so I'll confirm it against the resource and component values when I run it. On the parameters side, the test checks that the wall gets "FM Exclude From Assembly", the part gets "FM Build In Place" stored as an integer, and the instance gets "Framing Member Mark". It also checks that "Exclude from GP" lands on the type and not on its instance.

Finally, the test keeps the check that `SharedParametersFilename` is still "company.txt" afterwards. Binding from the shipped files must not leave the user's own shared parameter file switched.